The second pass over the result table stops at the first row whose column 2 lacks a '-'. Every later row is dropped, so acknowledgements further down never get recorded. That row should be passed over, and the scan should go on through the rest of the table.

In the second scan (the one under flag1 == 1), the loop steps i from 3 up to rowcount by two. It reads column 2 of each row. If that text has no '-', it sets flag1 to 1 and breaks. So one header-like or empty row in the middle of the table ends the pass. Rows after it never have their column 7 acknowledgement read or written out. The fix is to move on to the next row, not to leave the loop.

I keep the flag1 = 1 assignment as it is. The loop stays bounded by rowcount, so skipping cannot run past the table. I update the comment above the loop to say the scan passes over these rows. Whether the first scan, which opens the status dialog, has the same early exit still needs a look. A test should put a row without '-' between valid rows and check that the acknowledgements of the later rows still show up in the output.